In full-screen recording mode, PowerPoint slide changes are never recorded into the presentation, and ending the slide show does not stop and save the recording. The handlers for these moments exist in the Player form but never run. They should run for slide changes, slide builds and the end of the show. The .vip writer should also find the folder separator in the base file name without a hard-coded backslash string, matching how the rest of the form splits paths.

SlideShowEnd, SlideShowNextSlideBuild and SlideShowNextSlide are ordinary private subs with the right PowerPoint signatures. Nothing connects them to the application object, so they never fire. That is why, with isFullScreen set, the end of the show never clears the flag or calls StopAndSavePres, and slide times are never captured. The same gap appears elsewhere in the form, where encoder state-change handlers and Library_Load lack a Handles clause. I'm fixing it by adding Handles oPPTApp.SlideShowEnd, oPPTApp.SlideShowNextBuild and oPPTApp.SlideShowNextSlide. The other option is AddHandler calls at the point where the PowerPoint application is created, but Handles keeps the wiring next to each sub and matches the rest of the form. This only compiles if oPPTApp is declared WithEvents with the PowerPoint Application type, so I still need to check that declaration.

The end-of-show guard matters more once the handler actually runs. The existing comment says the flag is cleared before saving, so a repeated end event should not call StopAndSavePres twice. The build handler ignores a change within 2 seconds of the last recorded time, while the next-slide handler records every change. Both now fire, and I want to confirm this does not produce duplicate entries.

For the .vip name, I replace LastIndexOf("\") with Path.DirectorySeparatorChar, as in the other path splits. That uses the Char overload, so the match is ordinal. On Windows the separator is still a backslash, so "C:\talks\demo" still gives "demo". I need to confirm that Path resolves in this file, meaning System.IO is imported. A test should check that full-screen slide changes are recorded and that ending the show saves exactly once.